The employee school/education form (frmPracSzkola) still uses the old short names for the command and permission constants and an unqualified Dictionary class. Other forms now work against the Lanlerix libraries' namespaces and renamed members, so this form should do the same and keep its behaviour: load the record for the selected employee, allow editing only, and fill its lookup lists from the dictionary file.

Right now the form calls CommandClick with Stale.CommandType.ctSELECT, overrides GetAllowCommand taking Stale.Allow, returns True only for Stale.Allow.alwEdit, and builds its lookups with New Dictionary("Kadrydictionary.xml"). Other forms now use Lanlerix.Controls.Stale.CommandType.Add/OK and Lanlerix.Controls.Stale.Allow.Edit, so the old names and prefixes are probably gone. Fully qualifying them avoids ambiguity. That matters most for Dictionary, which could collide with System.Collections.Generic.Dictionary, so I point it at Lanlerix.Common.Xml.Dictionary.

The mapping needs care. ctSELECT on show/refresh should become CommandType.Show. alwEdit becomes Allow.Edit, and everything else still returns False, so adding and deleting stay disabled. The @id parameter, the lblKryteria text and the two SetData calls for school type and education level keep their dictionary keys. I still need to check that GetDictionaryTable on the new class has the same signature. A test should open the form for a chosen employee, confirm its record loads, confirm only Edit is enabled, and confirm both combo lists are populated.